The speed-image lookup picks a drawable for each word-list file name using raw integer resource IDs. Those numbers are only valid for one particular build of the generated resource table. Adding, removing or renaming any drawable shifts them, and the list screens then show the wrong icon or fail to find the resource. The same problem appears in other screens' layout, view, background and sound lookups. Every resource reference should resolve by name, so the app keeps showing the intended images after resources change.

SetImageSpeed maps each list file name to an integer and returns it. The list screen assigns that integer to storyListClass.SpeedImage. Each branch hardcodes a value such as 2130837605 or 2130837608. Several names share a value: "downloaded.txt", "advancedWords.txt", "eighthundretwords.txt" and "wordsSix2.txt" all use 2130837608. Unknown names fall through to 0. These constants are snapshots of the generated Resource class. Once the drawable set changes, they can point at an unrelated image or at nothing.

The fix is to reference the generated fields by name. The constants run upward in step with five speed drawables, so I map them to Resource.Drawable.SubSpeed1 through SubSpeed5. I keep every existing grouping exactly as it is. I could turn the chain of ifs into a dictionary or a switch, but that is a separate refactor and would make this change harder to check, so I leave the structure alone. The 0 default for an unmatched name also stays as it is.

The same kind of literal shows up in the other screens. Examples are SetBackgroundResource calls with GameListBack, GameListBack2, btnBack1 and btnBack1Blue, plus MediaPlayer.Create with Resource.Raw.woohoo and error, and SetContentView and FindViewById with layout and id names. They all get the same treatment. I still need to confirm that each chosen name really matches the old numeric value in the current generated Resource class.

A test should check that every known file name returns its expected Resource.Drawable.SubSpeedN. It should also check that an unknown name still returns 0.